The wrapper sources for the IFC4 entity classes refer to the Aspose.CAD.FileFormats.Ifc.IFC4.Entities namespace through short, meaningless alias names. This file uses `cs`, and other wrappers use different ones, such as `da`. Because of this, the type casts, `as`/`is` checks and `typeof` expressions are hard to read, and a reader cannot tell which namespace a type comes from without scrolling to the top of the file. I want every IFC4 entity wrapper to use one consistent, self-describing alias for that namespace. Behavior must stay exactly the same.

This wrapper exposes `IfcPropertyAbstraction4` to the interop layer. It does this through a few static entry points. One converts an instance to the abstraction type with an `as` test, and a comment explains that derived property entities also pass with a return of 1. Another does the same conversion without an earlier branch. `btp_IsAssignable` returns 0 when the `as` test yields null. There is also an unchecked cast path wrapped in a try with a `PyInterruptContextException` catch, and one that hands back `typeof` of the type. Every reference to the entity type goes through the alias `cs`, which is declared as `Aspose.CAD.FileFormats.Ifc.IFC4.Entities`.

The problem is only about naming. `cs` tells a reader nothing, and across the IFC4 entity wrappers the same namespace shows up under different aliases. The `IfcAdvancedBrep4` wrapper uses `da`, for example. When someone compares these files or searches for uses of the IFC4 entities namespace, the differing aliases get in the way. A search for `IFC4Entities.` should turn up every use in every file.

I could drop the alias and write fully qualified names. I could also add a plain `using` of the namespace. Fully qualified names would make the already dense cast expressions much longer. A plain `using` risks ambiguity, because the wrapper classes live in a parallel namespace (`WrpNs_...WrpNs_Entities`) and may declare types with similar names. Keeping an alias and giving it a meaningful name, `IFC4Entities`, keeps the qualification explicit and avoids clashes. It also reads clearly at each use.

The change is a rename of the alias in the `using` directive and at every use site in this file: both `as` checks and their matching casts, the null check in `btp_IsAssignable`, the direct cast, and the `typeof`. Nothing else in the file moves. The control flow, the return codes, the comment and the exception handling all stay as they are. The same rename has to be applied to the sibling wrappers for `IfcPropertyTemplate4`, `IfcPropertySet4` and `IfcAdvancedBrep4`, and probably to the remaining IFC4 entity wrappers that still use ad-hoc aliases. Those still need a look, to make sure no file keeps an old alias name. A leftover use of `cs.` after its declaration is renamed would not compile, so the compiler will catch any site I miss within a file.

For testing, behavior is the thing to pin down. The project should build cleanly. The existing interop tests for these entities should keep passing, in particular the ones that check that a derived property entity converts with a result of 1, that `btp_IsAssignable` returns 0 for an unrelated object, and that the type handle matches `IfcPropertyAbstraction4`. A quick text search confirming that no wrapper still refers to the IFC4 entities namespace through `cs` or `da` would show the renaming is complete.